The volume-control test in the main window ignores the device and channel it is asked to check. It always sets and reads back the volume of the currently selected input device and channel. Testing any other device or channel therefore changes the wrong input and reports a misleading result.

The TestVolumeControl_SetVolume step calls AURecorder.SetInputDeviceChannelVolume and then GetInputDeviceChannelVolume using the form's SelectedDeviceID and SelectedChannelID. The same routine already has iDeviceID and iChannelID in scope, probably as the values its caller passes in. So when a caller probes a device or channel that is not the selected one, the routine sets and reads back the wrong input. The iCurrVol comparison then checks the wrong thing, and the user's current input may have its volume changed as a side effect. The fix is to pass iDeviceID and iChannelID to both calls, so the set and the read-back always target the same input.

I won't touch SelectedDeviceID or SelectedChannelID themselves. Settings and recording still depend on them, and the settings dialog changes SelectedChannelID directly. I still need to check who calls this routine, to confirm each caller passes the intended IDs. A test should call it with a channel other than the selected one and assert that only that channel's volume changes.